Screens that show a pet (the pet shop, the upgrade offer, the stage) have no single way to get a displayable model for it. Today the pet model manager can only say whether a model is loaded, so every screen would have to instantiate and configure the prefab by hand. When a pet's model is not downloaded yet, there is nothing to show. I want one call that returns a ready pet model for a pet at its current level, or its next evolution for an upgrade offer. When no model is available, or no pet is selected, it should return the pet's logo placeholder instead, as riders already do.

Right now the manager keeps m_PetModels, maps a pet id (item id or index) through ToIndex, and offers HasPetModel, which checks that the index is in range and the slot is non-null. Nothing turns that into a scene object. Riders and roles already follow a pattern: an item class holds either the instantiated prefab (isPrefab) or a DefaultRiderModel placeholder that shows the item's logo. So I'll build the pet equivalent around PetModelItem and the DefaultPet prefab under Pets/default.

When HasPetModel is true, I instantiate the stored prefab. If it has a PetModelCtrl, I set its petID back to an item id (index plus PET_ITEM_ID_BASE), so callers can pass either form, and call UpdatePetModel with a quick flag. The flag chooses between sizing at once and growing into size. Otherwise I load and instantiate the default prefab and call BindPet. For a negative id ("no pet") I pass it through unchanged instead of converting it, because ToIndex of -1 plus the base would produce a bogus item. How BindPet and ItemManager cope with -1 still needs a look. It will probably need a guard, since GetItem(-1) may return null.

The upgrade view needs the next evolution. Rather than duplicate the loading, I reuse the same path with quick true, then SendMessage "ShowNextModel" with DontRequireReceiver, so prefabs without that handler don't error. Placeholders are left as is. A test should check three cases: an item id and an index produce the same petID on the control; a missing model yields isPrefab false with the logo bound; and -1 reaches BindPet as -1.